The circuit importer still depends on the older CircuitDesignPackage.Data enums, PlugType and ExteriorType, only to get the strings "Mountable" and "Clip". That model is going away. The importer should stop depending on it while producing exactly the same Type and SubType values for Terminal and Clip parts.

When the type attribute is "Terminal", this branch sets LibBase.Type to "Housing" and SubType to PlugType.Mountable.ToString(), then forces CavityNum to 1. Otherwise it compares typeValue against ExteriorType.Clip.ToString(), and on a match sets Type to "Exterior" and SubType to the same enum string. The only thing these enums contribute here is their member names. That ties the helper to the old data package, which is being dropped.

I'm swapping each enum access for the literal it produced, "Mountable" and "Clip", and adding a short comment that names the old enum member so anyone searching later can follow the link. I considered moving in a new enum or a set of constants, but these two strings are used only in this spot, so that would be heavier than needed. The result depends on enum ToString returning exactly the member name, and it does.

Other uses of CircuitDesignPackage.Data in the project probably need the same treatment, and the project reference should be checked after that. A test should confirm that a Terminal part still comes out as Housing/Mountable with one cavity, and that a Clip part still comes out as Exterior/Clip.